In `FriendList.SetShopData`, the array of medal sprite names is called `sStr`. That name says nothing about what it holds, so the line that picks a rank's medal sprite is hard to read. It should get a descriptive name. Behaviour must stay exactly the same.

In `SetShopData`, a three-element string array lists the gold, silver and bronze medal sprite names. When `numSprite` is enabled, `numSprite.spriteName` is set from that array at index `_item.SortNo - 1`. The colour table just below it already has a comment explaining the SortNo-minus-one indexing. The sprite array, though, is only called `sStr`, so a reader has to scan back to learn what it holds. I'm renaming it to `medalSpriteName` to match what it contains. The same kind of clarity pass is happening in the country list, where the click handler gets renamed to describe selection instead of buying.

The array is a local, so the only places to update are its declaration and the one index expression. Nothing outside the method can refer to it. I'm leaving the contents, the `SortNo - 1` indexing and the colour table alone. There is no new behaviour to test. A check should simply confirm that ranks 1 to 3 still show gold, silver and bronze.